Timestamps written with slashes, such as 2021/03/15, are parsed wrongly. The year/day swap meant for month-name dates also hits numeric ones, so day, month and year end up in the wrong places. Numeric slash dates should parse into the correct date.

At present, when the date part contains a slash, the code splits on '/' and always swaps the first and third pieces. The comment assumes slash dates are year first, so the swap yields the same day-first order as the dash form that DateParts2 otherwise holds. A numeric middle piece, as in 2021/03/15, gets swapped the same way. Probably the code after this reads those pieces with the wrong meaning, giving a bad date or tripping whatever the Stupid flag guards.

My fix is narrow. I try to read the middle piece as an integer and swap only when that fails or gives zero or less, which is the month-name case. Numeric slash dates keep their order. I still need to check that the rest of the method handles a numeric month in that order, and what a zero month should do. A test should parse one slash date with a month name and one numeric slash date, and check that both come out right.